When adding a single page to the search index fails (for example, a page entity missing the fields needed to build a document), the index stays locked and the next add on the same folder fails too. The full rebuild that appends every added id has the same weakness: if building or writing any one document throws, the writer is never released. A bad page should only fail its own call. It should not leave the index unusable for later writes. The test should check that a page that cannot be indexed is followed by a successful add of a valid page.

Both indexing methods open an IndexWriter with OpenMode.APPEND on an FSDirectory. They then build documents with GetDocuement and call writer.AddDocument, all before entering any try block. Only ForceMerge(1) and writer.Dispose() sit inside the try, and its catch just prints the stack trace. So if GetDocuement throws, or AddDocument, or in the rebuild loop ParseDataModule.GetEntity or the Convert.ToInt32 on an id, the exception leaves the method and Dispose never runs. In Lucene the unreleased writer keeps holding the directory's write lock. The next IndexWriter on that folder then fails to get the lock, so one bad entity blocks every later write in the process.

The fix is to make sure the writer is disposed whatever happens after it is created. I'll put the work that follows construction inside a try/finally and dispose in the finally. I'd rather not just widen the existing catch to cover document building. That would swallow a bad entity silently, and callers and the test need to see the failure, as an ArgumentNullException for an empty ParseDataEntity. So document building and AddDocument propagate as before. The inner try/catch stays around ForceMerge(1) only, so a merge failure is still logged and not thrown, as it is now. A `using` block would also work. An explicit try/finally keeps that nested ForceMerge handler readable and matches the existing style.

Moving Dispose into the finally changes one behavior. Today a ForceMerge failure skips Dispose, and with the catch swallowing the error the method returns quietly with a leaked writer. Now Dispose always runs. Dispose commits pending changes, so documents already added stay in the index even when a later one fails partway through the rebuild loop. That seems fine for an append-mode rebuild, but the index may hold a partial set after an error. The constructor stays outside the try. If opening the writer fails there is nothing to dispose, and `writer` would be null in the finally. If Dispose itself throws in the finally, that exception replaces the original one. I accept that risk.

CreateNewIndex and the search side should not need changes. I still need to check whether other methods in this class open writers or readers in the same unguarded way.

The test should add a valid page and confirm it is not in the index yet. It then calls AddSingleParseDataEntityIntoIndex with an empty ParseDataEntity and asserts it throws ArgumentNullException. Straight after, it adds the valid page into the same path and asserts IsExistSingleParseDataEntityInIndex is true. Under the current code that second add fails with a lock error, so the test pins down the release directly.